Controller lookups reach the offensive controller with a bare index 2 into GetControllers(), and a local out-variable from MakeTouch.FindTarget is misleadingly named byTweet. Both hide intent and break silently if controller ordering changes; the code should say what it means.

In the AI team code, when the "Tactic" clock fires, I cast the ball holder's human player and pull GetControllers()[2] as an OffensiveController, then ask it for PossiblePassTarget. The magic 2 only works because the offensive controller happens to sit at that slot; if the order ever shifts, the `as` cast yields null and offplayer.PossiblePassTarget throws. The EPlayerController enum already names the slots, so indexing with (int)EPlayerController.Offensive states intent without adding a lookup helper. The avatar-side pass code uses the same bare 2 and gets the same treatment, fully qualified there.

Separately, the second out parameter of FindTarget is stored in byTweet, which says nothing; I'm renaming it isCenter. I should still confirm that name matches what FindTarget reports. It's unused afterward, so behaviour is unchanged. A test should check that the enum's Offensive value resolves to the OffensiveController in GetControllers().